The report-schedule page cannot schedule a saved report on the host the site now runs on. It refers to namespaces and a scheduling class location that no longer exist, so it does not build. It also builds the core's SCRIPTS folder path with a hard-coded Windows backslash, which is wrong on a host with a different path separator. Scheduling a report should write its INI script into the SCRIPTS folder and create a scheduled script task for this core, with the chosen time, repeat period and retry count.

Today the page pulls in DorteRen.ERP.Software, DorteRen.Registry, DorteRen.ERP.Departments and System.Web.DynamicData. It also expects ScheduleDatabase to provide RunScript and a nested TASK_FREQUENCY. Scheduling support now lives in DorteRen.SoftwareStore. There, ScheduleDatabase derives from SingleDatabase and offers RunScript overloads, one of which takes a user id, script name, computers, task name, time, wake flag, frequency and retries. That matches the call the page already makes. So I swap the stale usings for DorteRen.SoftwareStore and leave the call itself unchanged. The other imports look unused, but I still need to confirm nothing else on the page depends on them.

The bare QuabeRex.NOT_EXIST is a problem. The page sits in namespace SolneNix.Web and imports SolneNix.QuabeRex. In that position the name QuabeRex probably resolves to the namespace rather than the class. ScheduleDatabase also no longer inherits from QuabeRex, so nothing brings the constant in by that route. I will spell it out fully as SolneNix.QuabeRex.QuabeRex.NOT_EXIST in both places: where myID starts out and where it is checked before RunScript. That avoids the ambiguity without adding an alias.

For the script folder, the path is GetLDMainPath plus "SCRIPTS" plus a literal backslash. I will use Path.DirectorySeparatorChar so it works wherever the site runs. The IsInsideFolder check compares the new script path against that folder. Both strings come from the same expression, so they stay consistent. It still needs a look whether IsInsideFolder itself assumes backslashes.

A test should drive the page over HTTP to schedule a report. It should then check that the INI file appears under SCRIPTS. It should also check that an LD_TASK with a "Custom Script" config and a machine row for this core exists, with the selected frequency and retries.